The GeoMap wrapper classes call the native helpers through `Global`. Those helpers now sit on `Module1`, so the wrappers no longer compile. The lace wrapper, covering dispose, clone and info retrieval, and its sibling classes need to call the native layer through the correct class again.

In this file, dispose frees the native block through `Global.EFree`, but only when `m_isFree` is set. Clone asks `Global.ECntLaceClone` for a new structure and returns null if it gets null back. The info getter fills a `CGLaceInfo` through `Global.ECntLaceGetInfo` and treats a result of zero or less as failure. The native entry points are now reached through `Module1`, so each of these calls has to name `Module1` instead. The arguments, return checks and null handling stay exactly as they are.

I could add a `Global` shim that forwards to `Module1`. That would keep two names for one thing, so I'll rename the call sites directly. The same rename is needed in the decoration text, map frame and lace info wrappers, and probably in other files too. I'll search the project for any leftover `Global.` references. A test should pin down the existing behaviour: clone returns null when native returns null, GetInfo returns null on a non-positive result, and a borrowed pointer is never freed.